A garage shutter that is switched off (its GameObject deactivated) partway through opening can end up stuck or unresponsive. When it is switched back on, it should finish its motion, and later open/close calls should still work without errors. We need a test that guarantees this.

The shutter's movement is driven over several frames, and deactivating the GameObject probably interrupts that per-frame work. A shutter toggled off mid-motion could then stay half-open, keep reporting IsMoving, or refuse or throw on the next ServerSetShutterOpen call. Only this test file changes, so I am pinning the behaviour down with a regression test rather than changing ShutterDoor here. Whether the current code already passes still needs a look once it runs.

The test hosts a player and builds a GarageShutter with a StaticObject and a ShutterDoor while the object is inactive, then activates it. It asks the shutter to open and checks IsMoving after 10 steps. It deactivates the object for one step and reactivates it. After 60 steps, the shutter must no longer be moving and localScale.y must be 0 (fully open). It then asks the shutter to close and, after 60 more steps, expects IsClosed, a scale of 1, and no recorded exceptions. The close step matters because a stale moving flag or leftover routine would most likely show up on the next call, not right after reactivation.